The code that draws the boundary lines between regions in the level mesh is hard to read. Every direction vector is built with explicit float casts on each component, repeated six times inside a few lines. A similar tidy-up of redundant casts and parentheses is going on in other scripts. I want this block easier to read while the geometry stays exactly as it is: same quads, same height, same width.

For each cell, the loop checks two of the `Dirs` neighbours. When the neighbour belongs to a different region, it builds a quad under the name "__line". It takes a perpendicular from `Vector3.Cross(Vector3.up, dir)`. It centres the quad on the shared edge at 0.012 above the floor and offsets it by 0.07 along the direction on each side. The direction is written out as `new Vector3((float)d.x,0,(float)d.y)` every time. Since `d` is added to `p` and used as a dictionary key, it is probably an integer vector. In that case the int-to-float conversion into the `Vector3` constructor is implicit, and the casts are just noise.

I'll drop the casts and leave every expression, constant and order of operations alone. Direction components are small integers, probably -1, 0 or 1, so the conversion to float is exact and the output can't shift. I considered pulling the direction into a local variable, which would read better still. I'm holding back to match the cleanup of only casts and parentheses elsewhere. One thing to confirm is that `d.x` is not a double, because then the casts would be required. A test should build a small two-region grid and check that the "__line" vertices are the same as before.